When a game ends and a new one begins, the car's automatic turning doubles up. The previous run's turning loop keeps going alongside the new one, so the car swerves erratically after a restart. Each game should have exactly one auto-turning loop running.

Once the level-up handler reaches level 2, it sets isAutoTurning, sets minTurningRate to 5 and maxTurningRate to 15, and calls StartCoroutine(AutoTurning()) without keeping the handle. If a loop from an earlier game is still alive when a later game hits that level again, a second loop starts and both steer the car. I can't rely on isAutoTurning to end the old loop, because it is set back to true just before the new loop starts. The old loop may never see it go false. So I keep the Coroutine in a field and stop any earlier one before starting the new one. That gives one handle and no leaked loops, and I don't have to add timing logic to the loop itself.

The game controller has the same flaw with StartScoring on restart, so it gets the same guard. The test should end a game, start another, wait, and check that the score only climbs at the single-loop rate. For the turning, I should check that there is only one active AutoTurning after reaching level 2 twice.